The buyer tests leak data into each other. Every buyer test publishes an on-sale car through a fresh seller account, even tests that never use a car. The favourites test then publishes twenty more on-sale cars under that seller's session. All of these cars stay on sale on the shared test server and can show up in lists that other tests read. Each test should create only the data it needs, and cars that exist only to fill the favourites list should stay out of other tests' lists. The test flows themselves should stay the same.

Today StartAsBuyer does several jobs at once. It signs up a seller with a shop and publishes one car named "订购测试" plus a phone number, with IsSaleId "1". It records the seller's token, finds the car's id in the seller's shop cars by title, signs up a buyer, starts the App and returns the BuyerHomeViewModel, the goods id and the seller token. Every caller pays for the seller and the car. That includes the customise, seek-car and buyer-services tests, which discard both with underscores.

The favourites test leaks the most. It swaps the token back to the seller and publishes twenty more cars named "收藏测试", all with IsSaleId "1" and a thinner set of fields. It reads all the shop's ids from GetShopCars with a page size of 30, then swaps back to the buyer. That leaves 21 on-sale cars on the server that exist only to fill a favourites list. Any test that lists cars on sale can pick them up. The token juggling in the middle of the test is also easy to get wrong.

I want to split the two concerns. A Publish(count, isSale) helper signs up the seller, publishes count cars with the full set of fields already used for the order car, and returns every id from GetShopCars along with the seller's session. StartAsBuyer then only signs up the buyer, starts the app and returns the home view model. Because each seller is new, the shop holds only that test's cars, so I can return all ids without filtering by title. That lets the names become a plain "订购测试" plus an index. I considered keeping one helper with optional parameters. But the tests that don't need a car should not create a seller at all, and returning a tuple that most callers ignore is what caused the noise.

Order matters. Publish has to run before StartAsBuyer, because each sign-up replaces Settings.TokenSettings, and the buyer's session must be the current one when the app starts and the test acts. That is why the seller token comes back from Publish. The purchase-orders test still needs it to act as the seller later on. For favourites I publish 21 cars with IsSaleId "0", which matches the earlier total of 21. That is still over a page of 20, so loading the next page is still exercised, and it stays under the 30 that GetShopCars reads. I still need to check that AddFavorite accepts an off-shelf car, and that the car detail page opened from the favourites list loads one. Both probably work, since the ids come from the seller's own shop, but the test depends on it.

The other changes are mechanical. The order test and the purchase-orders test each publish one on-sale car and take the single id. The three home-driven tests call the command straight on the result of StartAsBuyer. I'll note in the favourites test why its cars are off the shelf, so nobody flips them back to on sale.

The tests should still pin down the same behaviour as before. Ordering from a car reaches the success page. Orders list by tab and a delivered order can be received. Favourites page past the first page and delete the selected ones. Customise, seek-car and services flows save and list as before. What changes is that the setup for each test now covers only its own data and leaves nothing on sale that it does not need.